The battle result screen no longer lines up with the current per-hero battle stats model, and it still looks heroes up by a per-hero id rather than by the id of the specific hero instance in the match. The result scoring, titles, best/worst icons and kill-count titles are all keyed on hero identity, so they must use the per-instance identifier and the current skill-use counter. The screen must also compile on its own reference to the match result it reads. The goal is result scoring that matches the combat analysis screen and stays correct per fielded hero.

Right now SceneBattleResultBase builds several dictionaries per team (leftTeamRecordScore and the positive and negative normal title lists, plus their right-team mirrors) keyed on hero.HeroUniqueId. The title analysis, the survival and kill-count scoring, and the loop that maps bestIndex and worstIndex back to a list position all use that same key. The special-skill title compares hero.SpecialSkillSuccessCount against the team maximum from GetTeamMaxTotalSkillSuccessExceptNormal. The early-death check also reads battleSummary.FramePerSecond, but I need this class to hold its own reference to the match result rather than rely on something outside it.

The per-hero stats type now identifies a hero in the match by InstanceUniqueId and reports skill usage as SkillUseCount. The combat analysis screen is moving the same way: its dictionaries switch to m.InstanceUniqueId and it reads TotalAttackGiven and TotalDamageReduced as properties. The result screen has to follow, or it reads members that no longer describe the model and goes out of step with the analysis screen. Keying on the instance is also probably the more correct choice. If HeroUniqueId is shared by two copies of the same hero, the Dictionary.Add calls in AnalyzeSummary throw on a duplicate key. The comment there says a failure turns into an exception popup and the remaining steps are skipped, so one collision would blank the whole result.

I am doing a straight key substitution everywhere rather than adding a lookup from hero id to instance id. Every dictionary is filled and read in this one class from the same Heroes lists, so as long as every access uses InstanceUniqueId the keys agree. A translation layer would just create a second place where they can drift apart. I am also adding a protected Battle.MatchResult battleSummary field on the base class so that subclasses can assign it and the FramePerSecond read resolves here. Where it actually gets assigned still needs a look in the derived scenes. If nothing sets it, the early-death branch dereferences null.

The best/worst loop is the delicate part. bestIndex and worstIndex are compared against InstanceUniqueId, so whatever computes them has to produce instance ids too. Since they most likely come from the score dictionaries, which are now instance-keyed, they should agree, but I need to confirm that. The kill-count block relies on the unchecked indexer, as its comment notes, so a key mismatch there would throw rather than fail quietly. For skills, GetTeamMaxTotalSkillSuccessExceptNormal and the per-hero comparison must both switch to SkillUseCount. If one used the old counter and the other the new one, the equality test would almost never hold. I am keeping the helper's name. Whether SkillUseCount excludes normal attacks, as that name implies, is worth checking, because if it counts normal attacks the MaxSpecialSkillUsedInTeam title changes meaning. The > 0 guards stay in place, so an all-zero team still gets no positive title.

Beyond this file, any subclass or other partial that reads HeroUniqueId, or keys into these dictionaries, needs the same update. The combat analysis screen is already being brought in line. Its switch to GameData.BattleSummaryScoreRepository matches what this file already uses.

A test should put two heroes that share a hero type on one team, each with a distinct InstanceUniqueId. It should check that AnalyzeSummary does not throw, that each hero keeps its own score and titles, and that best and worst map to the right list positions. It should also pin the special-skill title to the hero with the highest SkillUseCount, and check that the early-death title uses the assigned match result's FramePerSecond.